When a key that the network's preset has selected is removed from the key manager, nothing pins down what happens to the preset. The preset should stop offering the deleted key and fall back to one that still exists, so that no network is left pointing at a missing key.

The existing test in this class checks that adding keys updates the "KeyName" option set on the preset. Nothing covers the opposite path. In the new case the key being removed is the one currently selected, after "CryptoAlgorithm" has been set to AES256 and "KeyName" to BRAVO on a FixedFrequencyHost with an RF7800STR station joined. The outcome I want is that the option set shrinks to just ALPHA and the property value moves to ALPHA. If the value stayed on BRAVO, the network would reference a key that no longer exists. RemoveKey is reached by casting to CpaHost.KeyManager, probably because IKeyManager does not expose it.

Since only the test file changes, I am assuming the production code already refreshes the enum and reselects a value on removal. I still need to confirm that by running the test. The test uses two keys on purpose, so that a valid fallback exists. Removing the only key is a separate edge case that I leave out of this test.